In the disk point-count and point-sampling code, the local variable names are misleading. The half of scale.x is called "height" but is used as a radius. The half of scale.y is called "length" but is a half-height. In the sampling helpers, angles are called X and squared radii are called "_3". Rename them to match what they hold so the geometry is readable, with no change in behaviour.

In Disk.numberOfPoints, `height` is scale.x * 0.5 and scales the radial steps that produce currentScale_R and prevScale_R. `length` is scale.y * 0.5 and scales the Z steps. So the first is really a radius and the second a half-height. Rnd.randomPointInDisk has the same two locals. It also has an angle named `X`, and min_R_3 and max_R_3, which are squares, not cubes. pointOnCylinder likewise calls its angle `X`. I am renaming these to radius, halfHeight, angle, min_R_squared and max_R_squared.

I am not changing the arithmetic or the axis mapping. Scale.x still drives R and scale.y still drives the y offset. Whether that mapping is itself correct probably needs a separate look, and mixing it in here would muddy a pure rename. Both files need the rename so they stay consistent. Since the expressions are untouched, a test only has to confirm that point counts and sampled-point bounds are unchanged for a given disk scale and step counts.